The Windows Installer interop code is full of bare magic numbers: the masks that split a UI-handler message type, the values the handler returns, and the buffer size used when querying product info. Replace them with meaningful named values so the code is readable and easier to check, without changing behaviour.

InstallUiHandlerCallback splits messageType with the literals 0xFF000000 and 0x00FFFFFF into an MsiInstallMessage and MsiUIFlags. At the end it returns 2 if IsCancelled is true, otherwise 1. The product-info helper in another file sizes its StringBuilder with a hard-coded 1024. None of these say what they mean. I'll put the masks and the property length on MsiImports as MessageTypeMask, UIFlagsMask and PropertyMaxLength, next to the P/Invoke declarations they belong with. For the return values I'll cast existing enums, DialogResult.Cancel and MsiExecResult.Ok, rather than adding more constants.

This has to stay a pure refactor. The masks must keep their current values, PropertyMaxLength must be 1024, and those two enum members probably equal 2 and 1, but I still need to check their definitions. A test should feed known messageType values through the handler and confirm the same split. It should also confirm the callback still returns 2 when cancelled and 1 otherwise.